The message window can only be shown or hidden with an effect that moves it as it fades. Scenes also need the window to fade in or out in place, with no motion. A script should be able to choose a plain fade-in or a plain fade-out for the window. The fade should run over a fixed number of frames and end cleanly: fully shown or fully hidden.

Right now, when an effect is registered, the switch sets up its parameters in _effectParams. The moving style stores 32 as the move distance and 0 as the progress counter. In the per-frame update, each style steps its counter and tints _textWindow.color. When it finishes, it sets the style to Off and leaves the window at its final colour; the hide branch, for example, ends on Color.clear. What is missing is a style that changes only alpha. I'm adding two styles, one that shows the window and one that hides it. They reuse the same two parameter slots: slot 0 holds the frame count (32) and slot 1 is the counter. I'm not adding a new timer because the existing frame-stepped loop and parameter array already fit this. The show variant starts its counter at the frame count and counts down. The hide variant starts at 0 and counts up. Both compute alpha as 1 − counter/frames over _defaultColor's RGB, and both share one branch. The show variant clears the window at setup, but only when _effectActive is set, so an inactive effect doesn't blank the window.

Edge cases: the frame count is a constant 32, so the division is always safe. During the ramp, alpha runs up to 1.0 rather than to _defaultColor's own alpha. The final frame then snaps to _defaultColor (show) or Color.clear (hide). The enum values have to be added to MessageWindowManager.EffectStyle, and probably to whatever maps script commands onto styles. A test should check the frame count, the alpha at the first and last steps, the exact end colour for each style, and that the style returns to Off.